The torus collision setup reads the torus's scale property twice, once for the ring radius and once for the tube radius, with the same cast-and-lookup expression. I want it read once and reused, so the two radii clearly share one scale factor and the code is easier to follow and change.

Right now the code computes ringRadius as 0.525 times the X component of the torus's "scale" property, and tubeRadius as 0.025 times that same value. Each line repeats the full GetPropertyByName("scale") lookup and the cast to Vector3Property. The result is correct. The problem is the duplication: anyone editing one line could change how the scale is taken, for example switching to another axis, and forget the other line, so the ring and tube would quietly stop scaling together.

I'll pull the X scale into one local float called scale and multiply both constants by it. This keeps exactly the behaviour the two lines have now, including using only the X axis, and does one lookup instead of two. I'm not changing which axis is used or how non-uniform scale is handled, because that would be a behaviour change outside this cleanup. Nothing else in the file needs to change. Existing collision tests should still pass unchanged, since ringRadius and tubeRadius come out numerically the same.